Setting the attachments path to a network share such as \\servidor\anexos breaks: the share gets "C:" prepended and becomes an invalid local path. Shares should be returned unchanged, while rooted paths with no drive, like \anexos, should still become C:\anexos.

Today the Caminho getter on the attachment options throws when the value is not configured. Otherwise it returns _caminho unchanged unless it starts with a backslash, and in that case it prepends "C:". The check only asks whether the path starts with "\", so a UNC path like \\servidor\anexos matches too. It comes out as C:\\servidor\anexos, which points nowhere useful. The fix is to return the value unchanged when it starts with two backslashes as well as when it starts with none. Only a path with exactly one leading backslash keeps getting the drive.

I keep the string checks rather than switching to Path.IsPathRooted or Path.GetPathRoot. Those could behave differently on a mobile runtime. The existing rule is simple prefix logic, so extending it keeps the behaviour easy to reason about. The comments need updating to say shares pass through. A test should check both cases: \anexos becomes C:\anexos, and \\servidor\anexos stays as it is.